The HEC-RAS settings setup no longer works: it asks the text style factory for the HEC-RAS text style through a call that does not match what the factory offers. The HEC-RAS text style must be set up again and its id kept, so HEC-RAS text can use it.

Today the setup registers the HEC-RAS xdata application first. It then asks `TextStyleDataFactory.EnsureTextStyle` for the `HECRAS_TS` style, passing a font string from the string table, two flags and two doubles from resource constants. The result goes through `ObjectIdResolver.GetObjectId`, and the id is stored in `HECRAS_TSid`. The factory's real entry point is probably `CreateTextStyleData`. The legend setup elsewhere makes the same call with the same shape of arguments, so it needs the same correction. I could add an `EnsureTextStyle` alias to the factory instead. I would rather point the callers at the existing method than keep two names for one operation.

The arguments stay exactly as they are, and so does the order of registering the app before the style. One thing I still need to check is how `CreateTextStyleData` behaves when a style named `HECRAS_TS` already exists. It should return or reuse that style rather than fail or create a duplicate, because this setup can run against drawings that already have it. A test should check two things. After setup, `HECRAS_TSid` should point to a text style named `HECRAS_TS`. Running setup a second time on the same drawing should still succeed and give the same id.